Loading the letterhead does not return the letterhead that was imported. The server looks for the files in a per-clinic folder (DirectoryPath\Datenbank\Daten\<signature>\Serienbrief\Intern). Import and installation, however, keep the doctor's-letter resources under Ressourcen\Arztbrief. The server should return whatever was imported there.

Today ladeBriefkopf takes the configured DirectoryPath and builds a per-signature path from it: Datenbank\Daten, then the folder from signatur.HoleOrdnerSignatur(), then Serienbrief\Intern. It packs every file it finds there into an in-memory zip. The letterhead import probably unpacks into Ressourcen\Arztbrief instead, so the two sides never meet. The client then gets an empty or stale letterhead. I want to change only the source folder to DirectoryPath combined with Ressourcen\Arztbrief. The zipping loop stays as it is.

After the change the Signatur parameter is no longer used to pick the folder. Every signature will get the same letterhead, and that trade-off deserves a look. Directory.GetFiles throws if the folder is missing. The installation is meant to provide the folder, and the test creates it first.

A test should import a zip that holds Briefkopf.xaml with known content. It should then check that loading the letterhead returns exactly that entry and that content.